Some collection extension methods have misleading parameter and local names. Both `Apply` overloads call their delegate `predicate`, even though one takes an `Action` and the other a `Func` returning `ApplyAction`, and neither is a test. Their loop variables also differ for no reason. `Contains` stores its result in a temporary only to return it. Clean these up so the names say what the code does, with no change in behaviour.

Today the first `Apply` takes an `Action<TSource>` named `predicate` and calls it on every element, using a loop variable `row`. The second takes a `Func<TSource, ApplyAction>`, also named `predicate`, loops with `obj`, and returns early when the delegate yields `ApplyAction.Break`. Neither delegate is a predicate: one has side effects only, and the other returns a control signal rather than a bool. So I'll rename both parameters to `action` and both loop variables to `item`. `Contains` really does take a predicate, so it keeps that name, and I'll just return `source.Any(predicate)` directly.

This is a readability change only. Callers that pass these arguments by name (`predicate:`) would break, so I need to search for named-argument uses of `Apply` before the rename. Positional callers are unaffected. The same tidy-up is going on in other extension files, such as the misnamed `doubleValue` locals in the string parsers, so the style stays consistent. Tests should confirm that `Apply` still visits every item, that it stops right after `Break`, and that `Contains` still matches `Any`.